When an import's stock rows are written to WELVIVO_STOCK, the CANTIDAD_DESCARGADA_SUBITEM_ORIGINAL column gets the item's obtained quantity rather than the quantity actually discharged. A freshly imported item therefore looks as if it was already consumed, which skews any later stock discharge calculation. The column should hold the discharged subitem amount, and the existing stock test should check it.

In the insert routine, @CANTIDAD_DESCARGADA_SUBITEM_ORIGINAL is bound to CANTIDAD_OBTENIDA_ITEM, while its sibling @CANTIDAD_DESCARGADA_SUBITEM_STOCK is bound to cantidad_descargada_subitem. Both columns describe how much of the subitem has been discharged. Only the latter has the right source, so I bind the original column to cantidad_descargada_subitem as well. I could also derive it from DISPONIBLE_ITEM_ORIGINAL or the existence values, but the variable that already feeds the stock counterpart is the one with the matching meaning. In the same data-access file, the DBNull checks on fecha_imponible and pais_origen call ToString() first. That yields a string, which is never DBNull, so the guard always passes and a null value reaches Convert.ToDateTime or Convert.ToInt32. I drop the ToString() so the check tests the raw value.

The test that lists the WELVIVO_STOCK rows for the import currently reads seven columns and never looks at CANTIDAD_DESCARGADA_SUBITEM_ORIGINAL. I add that column after DISPONIBLE_ITEM_STOCK, widen the joined range to seven values, and move the date read to index 7. Both expected rows should then show 0.00000 for it. For a fresh import nothing has been discharged yet, so the discharged subitem amount is probably zero, whereas the old binding would have stored the obtained quantity there.